When a project opens under the default standard (the Else branch of the inspection-grid setup), the inspection grid UltraGrid2 shows every raw column. Internal columns such as SI_ID and SI_Section_ID stay visible. The reason-of-inspection column shows raw values instead of its combo list, and the Camera, Preset, InspectedLength and Memo columns keep their database names and default widths. In the other branch the grid is set up properly. The default-standard layout should hide the same internal columns and apply the localized captions, value list and widths, so users see a readable inspection grid.

The layout code has two branches. The first branch configures UltraGrid2, for example by hiding SI_Material. The Else branch meant for the default standard does the same kind of work: it hides SI_ID, SI_Section_ID, SI_InspName, SI_Operator and others, sets captions from langSettings, attaches strings.UKFillCombo("SI_ReasonOfInspection") as a value list, and sets widths of 80, 120 and 100. But every statement in the Else branch targets Me.UltraGrid9 instead of Me.UltraGrid2. So under the default standard the inspection grid the user looks at is never configured.

The cause is probably a copy-paste from a block written for another grid, with the control name left unchanged. Both branches sit in the same method and handle the same SI_ columns, so the intended target is clearly the grid the first branch configures. Whatever UltraGrid9 is bound to may also lack these columns. In that case the first Columns("SI_ID") lookup would throw, the surrounding Catch would log it, and the rest of the block would be skipped. I still need to check what UltraGrid9 shows to be sure of this, but either way UltraGrid2 stays unstyled.

The fix is to point every statement in the Else branch at UltraGrid2, keeping the same columns, captions, value list and widths. I considered factoring both branches into a shared helper that takes the grid as a parameter. The branches differ in which columns they hide and how they caption them, though, and this method keeps each standard's layout spelled out inline. A helper would be a larger refactor than the bug needs. I also considered a local variable for the band so each line is shorter. That would also be fine, but repeating the full expression matches the rest of the method and keeps the change easy to review.

Edge cases: if UltraGrid2's band lacks one of these columns under some data source, the Catch still only logs the error. The change does not make that worse. I should check whether any code anywhere in the project relied on UltraGrid9 receiving this layout. If UltraGrid9 is a different grid that needs its own setup, that belongs in its own code path, not in the inspection-grid branch. The value list from UKFillCombo now attaches to the grid the user actually edits, so reason-of-inspection entries will show their display text there.

Nothing else needs to change for this fix. Alongside it, I am adding Button18 and Button19 handlers for stepping between sections in UltraGridSec. They take the parent row when an observation is active and move to the next or previous top-level row, stopping at the last and first rows. They are independent of the grid fix but are tested in the same section test class.

A test should open a project under the default standard and read UltraGrid2's first band. It should assert that SI_ID and SI_Section_ID are hidden and that SI_Memo's header caption equals langSettings.SI_Memo.Caption. That pins down both the hiding and the captioning, and it fails clearly if the block ever targets the wrong control again.